The word editor's startup and new-word code is hard to read because its names say nothing. The shared dictionary is held in a field called `ttt`. The lookup method on the text library is called `T`. Locals are named `PP`, `flag`, `pa` and `refx`. Anyone changing how new words are built or checked has to work out what each one means first. The tests that seed the dictionary also depend on the field name. I want these renamed to descriptive names, with no change in behaviour: mode matching, the single-instance guards, the new-word filtering and what gets written to disk should all stay as they are.

Right now `Main` builds a `Text` from the system `.mb` file and appends the user file. It stores the result in the public static `ttt`. The command-line arguments are concatenated with no separator into `PP`, which selects a mode. An empty `PP` runs the editor under a named mutex. `[F.Input.About]` runs the About form under its own mutex. `[F.Input.NewWord]` reuses `PP` to hold the clipboard text after simplified-Chinese conversion and space removal. `AddNewWord(pa)` then builds `refx` from a Wubi line, a full pinyin line and a short pinyin line. Each line is added only when `IsExists` says it is absent. If anything was collected, `AddNewWord` appends it to the user file, sends it through `Messager` and appends it to `ttt` in memory.

The trouble is naming, not logic. `ttt`, `PP`, `pa` and `refx` carry no meaning. `PP` is worse because it holds two different things in turn: the joined arguments, then the clipboard phrase. `flag` hides that it is the mutex's created-new result. `T` on the library class hides that it answers whether a "code word" line exists. I will rename them to `Words`, `text`, `createdNew`, `word`, `lines` and `Contains`. I will use the fully qualified library type only where it is needed; the short `Text` name must resolve to the library class, so the using directives still need a look.

I am deliberately keeping the two uses of `text` as one variable rather than splitting it into separate locals. The existing comments describe the joined-argument and clipboard flows as they are, and a pure rename keeps review trivial. I am also not changing the regex in `Contains`. Its own comment says the pattern needs a trailing "\r\n", so an entry on a final line with no line break is not found. That is a behaviour question and belongs in a separate change.

For edge cases, nothing should move. The length guard stays `text != ""` and `text.Length <= 10`. A character with no Wubi code still produces no Wubi line, because of the `code != ""` check. Nothing is written when `lines.Trim()` is empty. The success alert still shows even when every code was already listed, since `AddNewWord` returns nothing. The alert text keeps the same bracketed form, now built from `text`. The mutex names "f.input.wordeditor" and "f.input.about" stay the same, so the single-instance behaviour across running copies is unaffected.

`ttt` is public and static, and `T` is a public method on the library class, so renaming them breaks every caller. The test setup assigns `Program.ttt` directly when it loads the dictionaries, so it has to switch to `Program.Words`. The method rename has to happen in the library file at the same time as `IsExists` starts calling `Words.Contains`. Anything else referencing either name, such as the editor form, probably needs the same update and should be searched for before building.

The existing tests should pin this down unchanged apart from the field name. Adding a new word writes the expected lines to the user file. Adding the same word again appends nothing. Lookups against the in-memory `Words` see lines added during the session. A direct test of `Contains` on a "code word" line followed by "\r\n" would guard the renamed method.